Operation classes build their Info() descriptions through TextBuffer, but its two methods carry cryptic names. `gH` adds a fragment and `U` returns the built text. Anyone writing or reviewing an operation such as the QuickBooks retrieve operation has to guess what these calls do. We want TextBuffer to offer conventional, self-describing names for adding text and reading the result, used the same way in every operation. This is purely a readability and maintainability fix. The description string each Info() returns must stay exactly as it is today.

Today Info() in this retrieve operation creates a TextBuffer and calls `sb.gH(...)` once per fragment. The fragments are the opening `rsb:info` element, the shared NS, OAUTH_INPUTS, IPP_INPUTS, IPP_SEARCH_INPUTS and OTHER_COMMON_INPUTS blocks, the entityname, urlentity, queryobject, page, sort and pushonaggregate inputs, the three JN values, the wildcard output and the closing tag. It then calls `sb.U()` and returns that string. Nothing is wrong with the behaviour. The problem is that `gH` and `U` tell a reader nothing, and the same unclear pair is repeated in every operation's Info().

I'm choosing Append for adding a fragment and GetText for reading the result. Append matches the StringBuilder vocabulary C# developers already expect. GetText states plainly that it returns the accumulated string. I considered keeping the old names and adding the new ones beside them as aliases. That would leave two spellings in circulation and the obscure one would never go away, so I'd rather rename outright and update every call site together. The other candidate is to drop TextBuffer in favour of StringBuilder. That is a larger change, and I don't know what TextBuffer does internally, for example whether it adds separators between fragments. I'm keeping the type and changing only its method names.

The TextBuffer class itself needs the rename, and its body still needs a look to confirm the methods keep their current semantics. Every caller has to move at the same time. That includes the renew-token, add and update operations in this namespace. It also includes the QbOps operations, where the type is qualified as `rqo40A.TextBuffer`. A project-wide search for `.gH(` and `.U()` on TextBuffer instances should catch the rest. I have to be careful that an unrelated `U()` on some other type is not touched. Each fragment keeps its exact text and its position in the sequence; I'm not editing any content.

For tests, the key property is that Info() returns a byte-identical string for each operation. A snapshot comparison of the retrieve operation's Info() output before and after would pin that down. The same check for the other touched operations would too. A small unit test on TextBuffer should confirm that appending several fragments and reading them back yields them in order, with nothing dropped. The build itself is the check that no call site still uses the old names.